In LevelData, GetLevelGiftStr builds the reward string for a pay-type gift, but its local accumulator is named as if it held dropped fruit. That name misleads anyone reading or maintaining the method. The variable should be renamed to describe a gift string, with no change in behaviour.

GetLevelGiftStr fetches the content string for a PayType from PayJsonData and splits it on '|'. It splits each entry on '*' into a reward id and a count. For each entry it appends the name, item type, icon name and count from RewardData, joined by '=', and puts '|' between entries. The accumulator is called dropFruitStr, probably because the code was copied from a drop-fruit routine. Nothing in this method deals with fruit drops, so the name suggests the wrong data. I'll rename it to giftStr, matching the method name.

This is a local rename only. The split characters, field order, separators and return value all stay the same, so callers see the same output and nothing else needs to change. I'm deliberately leaving the repeated int.Parse calls and string concatenation alone to keep the change narrow. A test could check that a known pay content string such as "id*count|id*count" produces the same name=type=icon=count segments, joined by '|' and with no trailing separator, before and after the rename.